The bloom tests in LooksTests repeat the same two rituals inline. One holds a missile just behind the plane until fever triggers and then stops the missile spawner. The other lets whole seconds pass while keeping the plane invulnerable. Each appears more than once, copied line for line, so any fix to how fever is charged or how the plane is shielded has to be made in several places and can drift. I want each ritual written once and shared by the tests, with their behaviour and assertions left exactly as they are.

Right now two tests carry near-identical blocks. The single-fever glow test takes `GameManager.Instance.missileList[0]`. In a loop that runs until `Plane.isCurrentSuper`, it keeps placing the missile five units behind the plane along `Plane.transform.forward` and steps the host each time. After that it sets `TipsManager.Instance.MissilManager.creatTime` to 1000 so no more missiles spawn. Later it waits 17 seconds one at a time, setting `Plane.isGod = true` before each `Wait(1)` so stray missiles can't end the run. The overlapping-fever test repeats all of this twice inside its loop. It uses `missileList.Last()` after `AddMissile` and waits 12 shielded seconds.

The only things that differ between copies are which missile is held and how many seconds pass. So I'll add two small static helpers on the test class: one that takes the held GameObject and one that takes a whole-second count. Static fits because `Plane`, `Host` and `Wait` are already used from the test bodies, and they are probably static members of `GameTest`. That needs confirming when I write it. I keep the one-second granularity and reset `isGod` every second, as the original loop does, rather than setting it once before a single long wait. Something, likely in the fever or missile handling, may clear the flag, and the per-second reset exists to guard against that. Merging the two rituals into one helper would be wrong too: the first test steps the host and asserts bloom values between charging and waiting.

Order matters inside the charging helper. Setting `creatTime` has to come after the loop exits, so that fever is reached and only then is the spawner held off. The `Host.Step()` that follows in the first test stays at the call site. Any comments that explain timing, such as the 10 s plus 6 s glow and the second fever starting at about 13 s, stay next to the calls. I'll give each helper a short summary comment.

The tests themselves should still pin down the same facts. Bloom factor is 1 before fever. It becomes 1.2 with downSample 3 during fever. It returns to 1 after 17 shielded seconds, and the plane colour reverts 3.5 s later. A second fever begun before the first glow ends leaves the bloom at 1.2. If any of these assertions changes result, the helpers have altered the timing and are wrong.